Importing a scheme whose plan, option or sub-option code contains an apostrophe (for example "Children's Gift" or "Div'd") is not handled the way the scheme name and other text fields are. Such codes should import and export back unchanged, quotes included, like the other fields.

When the scheme data is loaded from each row of the sheet, several text fields pass through Utils.ReplaceApostrophe before they are stored: SchemeName, FundManagername, BenchMarkIndex, AssetAllocationDetails and others. PlanCode, OptionCode and SubOptionCode do not. So a quote in one of those codes goes on raw. It probably breaks the SQL that is built from these values, or at least does not round-trip the way the escaped fields do. The simplest fix that matches the existing pattern is to run the three codes through the same helper, in the same place as the others. That keeps the escaping in one place rather than special-casing them wherever the insert happens.

Other code that reads these codes back, such as the option look-ups, still needs a look to make sure it does not escape them twice. For the test, I extend the J12 export/re-import round trip. The closed scheme gets PlanCode "Children's Gift", OptionCode "Div'd" and SubOptionCode "Pay'out", and the tables must compare equal after exporting and importing again.